The label printer settings page opens with no label size group selected. A user who only changes the IP, port or which fields to print and then saves may not keep the size and gap the printer already uses. The page should start on the size the program uses at startup, so that saving keeps it as it was.

The settings page test fills in the IP, the port and chkName_1_2, and then ticks radioLabelSize_1 itself before it calls btnSave_BtnClick and btnPrint_Click. That tick hides the real problem. A freshly built page has no size group checked, so a user who never touches that part probably saves without a size. I plan to fix this on the page itself: radioLabelSize_1 will be checked when it is built, which matches what Common.InitLabelPrinter starts with. Then the test no longer needs to set it. Keeping the tick in the test would keep covering the gap, so I will drop it.

The test should then show that the untouched default reaches the printer. It should still expect SIZE 20 mm,30 mm, and it should also expect GAP 2 mm, so that both the size and the gap survive a save where the user made no change there. I still need to check that a saved choice of another size group loads over this default and is not left checked together with it.